The TDMS view models, such as TDMSCloseViewModel, still take the old all-caps source-model types like TDMSClose. Those model classes now use the Tdms prefix, so the design layer must follow to keep building. The stale using directives in these files should also be removed.

TDMSCloseViewModel's constructor takes a TDMSClose element and passes it to base. The source-model classes are being renamed to Pascal-cased Tdms names, so I change the parameter type to TdmsClose. The same applies to the sibling view models: Open, Read, Write, Flush, Defragment, ListContents, GetProperties and SetProperties. I keep the view model names themselves, including their cref doc comments, as they are. Renaming the view models would affect every place that references them, and this step only has to track the model types.

While I'm in these files, I drop the usings for NationalInstruments.DFIR, NationalInstruments.SourceModel.Design and NationalInstruments.Design.NumericControls. Each file probably doesn't use them, but I still need to confirm nothing breaks when they go. A few other design files also carry dead usings, and I clean those up too. The build is the real test. After that, I want a check that each TDMS node still resolves to its view model and opens on the diagram.